After the start-up test closes the main window, later tests in the suite can fail: the hidden window keeps laying out its views, and the Home page's lists react when later tests change the editor's file lists without the editor's resources loaded. The start-up test's cleanup should stop its window from affecting later tests.

Right now the cleanup in the start-up test hides every window in lifetime.Windows. It also clears ActionManager's DoActionRequest field through reflection and nulls App.ServiceProvider, so other tests can start their own container. Hiding a window does not let go of its views, though. They still take part in layout, and the Home page's lists stay bound to the editor's file lists. When a later test changes those lists without the editor's resources, the orphaned Home page tries to follow the change and that later test is what breaks.

My fix is to set each window's Content to null right after hiding it, which turns the single-statement foreach into a braced block. That drops the view tree, and with it the bindings to the file lists, and it touches nothing else in the editor. Closing the windows instead would probably run MainWindow_Closed again and end the process, so clearing Content is the narrower move. I also extend the comment to explain why. The real check is that the later tests which change the file lists now pass when they run after this test.